The printed order preview in frmStampa has a lines table with "Prezzo" and "Valore netto" columns. The seeded order lines used by the order tests only set Qta and ValoreLordo, so price and net value may print empty. The printout should instead show each line's gross value ("Valore lordo"), with the page width still filled sensibly.

Today the lines table is driven by two parallel arrays, intestazioni for captions and larghezze for the share of page width. The print loop builds one string per column for each DataRow: Riga, CodiceArticolo, DescrizioneArticolo, Qta formatted "0.##", Prezzo as "N2", and ValoreNetto as "N2". ValoreLordo is what an order line carries in the order tests' seeded rows. I still need to confirm whether Prezzo and ValoreNetto are normally filled anywhere. If they aren't, they probably print blank or zero.

I'll drop both columns and add a single "Valore lordo" column read from ValoreLordo with "N2". The arrays and the row values must stay the same length and in the same order, or disegnaRiga will misalign. Five columns now: 0.07, 0.18, 0.47, 0.12, 0.16, which still sum to 1. The freed width goes mostly to Descrizione, with Qta and the value a little wider. A test should pin down that a line's gross value appears in the fifth column and that there are exactly five captions.